In a record's form, the check box for a Boolean field does not toggle cleanly when clicked: clicks can leave the field empty instead of flipping it. Each click should switch the field between true and false, because a Boolean field has no empty state.

When BOUserForm builds an editor for a field and it is a CheckEdit, it sets Properties.AllowGrayed to False. It then binds EditValue to the property with DataSourceUpdateMode.OnPropertyChanged. Nothing refreshes the editor after AllowGrayed changes, though. The check box the editor draws probably keeps the three-state behaviour it was set up with, so a click can still move it into the grayed state. The bound Boolean property then gets an empty value instead of the next true or false.

The fix I prefer is to call edit.UpdateDisplayText() right after turning off AllowGrayed, inside the same CheckEdit branch, before the binding is created. Handling the click myself, or rebuilding the editor, would mean fighting the control. A refresh lets the existing binding keep working unchanged. Other editor types stay untouched.

A test should host a real form with a Boolean field, such as Suspended, and click its inner CheckBox three times. After each click the form's variables should read True, then False, then True, never empty.